The end-game coroutine's helper is called Waitfor10Seconds, but it waits only 3 seconds. Anyone reading the disconnect flow is misled about how long players see the "Game over" message. The helper's name should match what it does, without changing the timing.

In Endgamescript the end-game routine sets each player's AvatarCom Gametext to "Game over, Disconnecting in a moment." It then yields on StartCoroutine(Waitfor10Seconds()) before the second loop over AllPlayers. The helper itself returns new WaitForSeconds(3f), so the name and the behaviour disagree. I could change the wait to 10 seconds, but 3 seconds is the delay players actually get today, and nothing tells me it is wrong. The honest fix is to rename the method to Waitfor3Seconds and leave the WaitForSeconds value alone.

This is a private coroutine method inside this class, and its only visible caller is the yield in the end-game routine, so I update that call too. It is worth a quick search to confirm no string-based StartCoroutine("Waitfor10Seconds") exists anywhere, because that would fail only at runtime. A test only needs to pin that the disconnect loop still starts about 3 seconds after the message appears.